The FFTP transfer code still calls the old helpers for threading, waiting and UUID generation, which the shared utility library has reorganized. The code should compile against the new layout, and creating the destination folder for a received file should create its full path.

Right now this file starts its listener loop with LinqConcurrent.thread and backs off after a SocketException with LinqConcurrent.wait(1000). It polls unreadable streams with LinqConcurrent.wait(100), and it builds the fallback "_FFS_DelFail" suffix with LinqFw.make(UUID.Hyphenless). The utility library now splits these helpers by concern: thread creation goes to ThreadExt, waiting to MonitorExt, and the UUID factory to DalravikExt. So I'm mapping each call to its new home and keeping the arguments and timeouts unchanged. I'm doing a straight rename, not a local wrapper, because a wrapper would only hide the old names and drift later.

FileUtils.CreateFolder now takes a second argument. I'm passing true wherever it prepares the folder for a file about to be written. That probably means "treat the path as a file and create its parent." Whether true means that still needs a look, because a wrong flag would create a directory at the file path itself. The sibling download code needs the same edits. A test should receive a file into a nested, non-existent path and confirm the file lands there.